Moving a sort attribute under a parent as a subtotal links the new subtotal to the parent's column id, when it should use the parent's sort field id the way adding a field to subtotals does. Moving a subtotal back to top level can also fail after the subtotal has already been detached from its parent, so the field vanishes. Both moves should keep the sort editor consistent.

In the move-to-subtotal path, the code calls CreateSubTotalFromAttribute with newParent.ColumnId, and a comment even says this differs from AddFieldToSubTotals, which links by sort field id. That inconsistency probably breaks any lookup that later matches subtotals to their parent by SortFieldId. I'll pass newParent.SortFieldId and reword the comment to say the two paths now agree. The bounds check and insert into SubTotalFields stay unchanged.

In the reverse path, the model is removed from parent.SubTotalFields before CreateAttributeFromSubTotal runs. If that call returns null, the subtotal has already been removed from the model and never gets a top-level attribute. I'll create the top-level attribute first and return null early if it fails, so nothing is mutated before we know the move can finish. Tests should check that a moved attribute's subtotal carries the parent's SortFieldId, and that a failed conversion leaves SubTotalFields untouched.